The save-area tip code in TipManager is hard to read. ShowSaveAreaTip names a local variable `gameObject`, which hides the component's own `gameObject` property. That makes it easy to confuse the peeked used card with the TipManager's object. The two tip lights are called `g` and `g1`, which says nothing about which one marks the used position and which marks the save position. The helper that hands out tip lights also stores its result in temporaries that add nothing. I want clearer names and leaner code here, with runtime behaviour left exactly as it is.

ShowSaveAreaTip sets isSaveAreaTip and peeks the top of GameManager.instance.usedCardList. It adds that card to tipCards and moves every child SpriteRenderer onto the "Tip" sorting layer. It fades the mask in and enables the card's BoxCollider. It then takes two tip lights from GetTipLight and scales both to the card's lossyScale. One goes to usedPos with its first child hidden. The other goes to savePos with its first child shown. Both are added to tipLightList and given a DOFade tween. The logic is fine. The naming is the problem.

The worst name is the local `gameObject`. Inside a MonoBehaviour it shadows the inherited property. Anyone reading `gameObject.GetComponent<BoxCollider>()` or `gameObject.transform.lossyScale` could easily think it refers to the TipManager itself. A later edit that wants the manager's own object would silently get the card instead. I'll call it `usedCard`, since it is the peeked entry of usedCardList. `g` and `g1` become `usedTipLight` and `saveTipLight`, matching the position each one is placed at. That makes the two blocks readable at a glance, and a mix-up between them would be easier to spot.

In GetTipLight, the pooled branch pops into `g` and returns it. The fallback instantiates tipLightPrefab into `g1` and returns that. Both temporaries can go, and the pop or the Instantiate can be returned directly. The check on tipLightPool.Count stays, so pool reuse and creation work as before. I'm not touching RecycleTipLight or ExitSaveAreaTip.

I'm deliberately not restructuring ShowSaveAreaTip further. The two tip-light blocks look alike and a shared helper is tempting. But they differ in child visibility, target position and tween loop settings. Folding them together would widen the change beyond a rename, and the loop arguments would need to be passed through. Each light's tween settings stay exactly as they are. The same cleanup applies elsewhere: cryptic locals get renamed in UI_CardTarget, Card and LevelButtonManager, with no behavioural edits. Card's `sameIndex` in particular is really an "index changed" flag.

Since nothing observable should change, a test should assert the save-area tip outcome. After ShowSaveAreaTip, tipCards should hold the top used card and its renderers should be on the "Tip" layer. tipLightList should gain two entries, positioned at usedPos and savePos, with the child hidden on the first and shown on the second, both scaled to the card. For GetTipLight, a non-empty pool should return the popped object, and an empty pool should produce a fresh instance. A compile check alone is not enough, because a missed rename of the shadowing local would now resolve to the manager's own gameObject without an error.